Opening the cross-server ladder ("SpanLadder") from anywhere in the game does nothing today, because the module is listed as having no window here. Players need it to open the ladder window: the match and ranking tabs plus the honor award tier buttons, so they can queue, browse ranks and preview rewards.

The ModuleConfig table maps module keys to window names. Its first group lists modules whose window lives in src/. A second group, under the comment "no window of theirs in src/ and none that src/ names", maps keys to null. "SpanLadder" currently sits in that null group. A SpanLadderWindow class now exists, so the key should map to "SpanLadderWindow" alongside the other windowed entries, such as "peakVsTeamInfo". I move it rather than adding a second entry. A duplicate key in a dictionary initializer probably throws, and leaving it in the null group would also contradict that group's comment.

The window also depends on other new pieces: the panels, the list cells, SpanLadderUtil and the award preview. All of them have to land together. The tests open the module by the key "SpanLadder", so that key has to resolve to the new window. They then check the division label, the season countdown and the match flow, and whether the ranking tab requests page 0. Whatever opens a module by key still needs a look, to confirm it uses this table.